The scene-data class spells "first" as "Frist" in the field and public property that track whether the player is entering a scene for the first time. The typo spreads to every caller and makes the code harder to read and search. Please correct the spelling in the code names. Players' existing saved progress must still load and keep working after the fix.

In SceneData, a private bool, isFristEnterScene, backs a public property, IsFristEnterScene. The setter writes the value through SaveDataLocal.SaveData_bool under the key "GAME_isFristEnterScene" plus SceneID. The loader reads it back with LoadData_bool under that same key, defaulting to false. The misspelling is only a naming problem, but it sits in a public member, so it spreads to every caller.

I rename the field and the property to isFirstEnterScene and IsFirstEnterScene. I leave the storage key string exactly as it is, in both the setter and the load call. If I fixed the key too, installs that already have a saved value would read the default false instead of their stored flag. That would change first-entry behaviour for existing players. The key is internal, so keeping the old spelling there costs nothing. Because the property is public, every reference to IsFristEnterScene in other files has to be updated in the same change, or the build breaks. I still need to search the project for those uses, including any reflection or string-based lookups. A useful check is that a value saved under the old key loads into the renamed property unchanged, and that the setter still writes to that key.